After a purchase is paid, there is no direct way to open the activation and order details screen for that order. The screen should be able to start from a paid order, show its details and go on to activate on its own, so the post-payment flow continues without extra steps.

The activation and order details view model already holds the pieces for this: the `activationThread` field and, probably, an `InitOrderDetail` routine elsewhere in the class that fills the order fields and starts activation. What it lacks is a way to be created from a paid order. Callers would otherwise have to build the view model and then poke the order in by hand, which is easy to get wrong. I'll add a constructor that takes an `OrderInformation` and hands it straight to `InitOrderDetail`. That keeps one path for filling the order and starting activation, rather than a second copy in the constructor. I should check how `InitOrderDetail` copes with a null `Items` list or a missing phone or email, since the order comes from the backend.

While I'm in the file, I'll trim the `using` directives for `System.Windows.Forms`, `TS.Base`, `IxdeNia.Services` and the two Views namespaces. They look unused, and `System.Windows.Forms` beside `System.Windows` risks ambiguous type names. I still need to confirm nothing in the class depends on them. A test should build the view model from a sample paid order and check that the order number and items appear in the bound properties.